The resource list window misbehaves in three ways. First, when a download fails partway, the local file stays open and a truncated file is left at the target path, so it may later be treated as a valid download. Second, the "open locally" and "add to my resources" link columns are now at positions 10 and 11, but clicks, the hand cursor and the double-click exclusion still react to the old column positions. Third, the list can be filled from a background thread, which is unreliable for a bound grid. All three should work correctly.

The download routine declares the FileStream `so` inside the inner try and opens it with FileMode.Create on `dic["LocalPath"]`. If anything throws after that, such as a dropped connection mid-read, the catch block only logs the error and sets `resInfo.IsDownload = false`. The handle is never closed and a partial file stays at the local path. Later code that checks for the file could open a broken resource, and the open handle can block a retry.

I'll hoist `so` above the inner try and initialise it to null so the catch can see it. If it is non-null, I close it and delete the file at `LocalPath`. I wrap the delete in its own try/catch because a delete failure must not hide the original error or stop the logging and the `IsDownload` reset. If the exception happens before the stream is opened, for example in the request or in GetResponse, `so` is still null and nothing is touched. That matters, because an older good file at that path must not be deleted when we never started overwriting it. Nothing here closes the response stream `st` or `myrp` on failure either. That probably deserves its own look.

The grid handlers hard-code column indexes. CellClick, CellMouseEnter and CellDoubleClick all test for 2 and 3, but the two link columns now sit at 10 and 11, so the wrong cells act as links. I'll change all three handlers together so they agree. Matching by column name would be more robust, but these handlers test columns by index, so I'll keep that style. The designer column order still needs checking to confirm that 10 is "open locally" and 11 is "add to my resources".

The method that builds rows from the `tt` data calls `dataTable.Rows.Add(dr)`. If it runs off the UI thread, that change to a bound DataTable raises grid updates across threads. I'll marshal each add through `this.Invoke` with a MethodInvoker. `dr` is a fresh local per iteration, so capturing it in the delegate is fine. Invoke is synchronous, which keeps the rows in order. I should confirm the method really runs on a worker thread, because Invoke fails if the handle isn't created yet, for example if the form is closing.

To test, I'd cut the network mid-download and check that no file remains at `LocalPath` and that a retry can create it. A failure before the stream opens must leave an existing file alone. Clicking columns 10 and 11 should trigger their actions and show the hand cursor, and double-clicking any other cell should open the resource. Loading the list should not raise cross-thread exceptions.